The monkey race screen has three problems. Within each second of a race, every tick reseeds the random generator with the same value, so those ticks make the same draws. The "Bird" jackpot button in the last-results rows is shown or hidden by one shared jackpot-hit value, not by that row's own hit count. The run object's movement and the spinning Sunwukong image speed up with the number of GUI events in a frame, so they jump when the mouse moves. Races should vary tick to tick, each row should reflect its own result, and motion should be steady.

Today, inside the race tick, `UnityEngine.Random.seed` is set to `(int)Time.time` on every pass. The existing comment admits the effect: every tick within the same second starts from the same seed. Each tick in that second then makes the same draws for the values that follow, such as `fR`, `Svr` and `nFirstMonkeyPosition`, so the race repeats itself until the second rolls over. What I want is to seed once when the race begins and then let later ticks draw on from that state. The tick already keeps a counter, `times`, so I set the seed only when `times == 1`. I still need to confirm that `times` really is 1 on a race's first tick and that every new race resets it, or the seed would never be set. Seeding somewhere in race setup would also work. Gating on the counter keeps the change in the one place that already owns the seed.

The last-results panel is drawn twice, once in the main OnGUI body and once in `GUIShow`. Each row checks `_lastResult[i].mJpType == MONKEY_JP_TYPE.BRID` and then decides whether to draw the Bird button by testing `jpHiter > 0`. `jpHiter` is a single field, probably from the current round, so every Bird row follows whatever it holds, while the label on the button prints that row's own `mJpHiter`. A row could show "Bird0", or a real hit could be hidden. The fix is to test `_lastResult[i].mJpHiter`, matching the label. There are nine rows across the two panels, with different indices and y offsets, and I have to change all of them, not just the first few.

The motion problem comes from OnGUI running several times per frame, once for layout, once for repaint, and again for each input event. `run.transform.Translate(Vector3.forward * Time.deltaTime * 3)` sits inside OnGUI, so the object moves by `deltaTime` several times per frame, and more when the mouse is active. `rotAngle += 8` has the same fault. Moving both into Update would be cleaner in principle, but the surrounding state, the `run.transform.position.y > -32.5` check and the pivot rotation, lives in OnGUI. Gating each step on `Event.current.type == EventType.Repaint` applies it exactly once per frame with the least disruption.

For edge cases, the y threshold check still runs on every event, which is harmless because only the repaint moves the object. The else branch for reaching the threshold still runs on whichever event comes first, and that is fine. For the rotation, `RotateAroundPivot` and the draw still happen on every event so layout and repaint agree, and only the increment is gated. The comments beside the seed and the rotation have to be rewritten so they describe the new behaviour and not the old one.

Related files change at the same time. Game7pk marks itself as showing before it starts its demo thread, so a second OnGUI pass does not start another one. This is the same multi-pass issue I am handling here. The session test base now fails if the player prints "exception in " while the screens run.

A test for this screen should drive a race through those sessions and check that no script exception is printed. Where possible, it should also check that a Bird row with a zero `mJpHiter` draws no Bird button while a row with a positive value draws it with that number. It should also check that consecutive ticks within one second no longer produce identical draws.